The sprite origin names have been renamed. The old single-word values such as Center, Right and Bottom are gone, and the new names say both the vertical and horizontal position. The fire statue ball still uses the old names, so it no longer builds. It has to be moved to the new names and still look exactly as it does today.

FireStatueBall sets its sprite origin to NewSprite.Origins.Center in the constructor. When it explodes, it starts the hit effect with NewSprite.Origins.Right, and the `reflected` flag chooses FlipHorizontally. Those single-word members are no longer the names in use. The rest of the codebase is moving to names that state the vertical part as well: Center becomes MiddleCenter, Right becomes MiddleRight, Bottom becomes BottomCenter. So this file needs the same mapping. I won't switch to an explicit Vector2 origin, even though the code allows it. The named origin adapts to the frame size of the animation, and a hard-coded vector would not.

The point to get right is picking the new name with the same meaning. Right was the vertical middle at the right edge, so MiddleRight is the correct match. Getting this wrong would shift the explosion anchored at drawPosition + (-32, 0). It would also make the flipped case look wrong. The collision radius and the blue-shot effect name stay as they are. Other items and characters probably need the same rename, so I'll search for every remaining use of Origins. The check is that the file builds, and that the ball and its explosion, in both the reflected and the normal case, land exactly where they did before.